The UpdateSymbology method on the knowledge graph tree view model takes a parameter called `item2`. The name says nothing about what the value is. Please give it a name that shows it is the type whose symbology changed, so readers don't have to trace callers to find out. Behavior must stay exactly the same.

UpdateSymbology walks the children of EntityVM and RelationshipVM. It casts each child to KnowledgeGraphTreeTypeViewModel and passes the string on to that child's own UpdateSymbology. The comment already says these children are type nodes, so the string is a type name. The parameter name `item2` hides that. It is unclear where that name came from. It is probably a leftover tuple-field name. Renaming it to `typeName` matches the naming used in neighboring code, such as the edit service's property methods and GetSelectedTypeOptions. This is a naming-only cleanup that other files are getting too, and I'm not restructuring anything.

The method is internal and I'm only renaming a positional parameter. Still, I should search for any caller that passes it by the name `item2`, because that call would stop compiling. The `as` cast and the loop stay as they are. No behavior changes, so no new test is needed. Existing symbology tests, if there are any, should still pass, and the build confirms that nothing binds to the old name.